The track control ignores its Minimum when it places the track and when it picks the track colour. When Minimum is anything other than zero, the track lands in the wrong place, and the "under" colour band is centred in the wrong spot. Both should follow the full Minimum..Maximum range, so that controls with offset or negative ranges draw correctly.

Right now the x position is computed as instant / max scaled by Width, and it is skipped only when max is 0. Min never enters the calculation. So a range such as 100..200 with Value 150 maps to 0.75 of the width instead of the middle. CalcColors has the same flaw: it takes the middle as max / 2. With a shifted range, that middle can fall outside the range entirely, so the under-colour band around it ends up wrong. The fix is to normalise against the span. The fraction becomes (instant - min) / (max - min), and the middle becomes min + (max - min) / 2. Writing the middle that way keeps integer division on the span, rather than computing (min + max) / 2, which could overflow for large values.

The division guard changes from max != 0 to max != min, because an empty range is now the degenerate case, and the track still goes to the far left. For min = 0 the results match the old behaviour, so the existing examples in the comments still hold. The limitValue comparisons in CalcColors still test instant < limitValue directly and are not shifted by min. That probably deserves a look. Tests should pin down several cases: a range of 100..200 with the value at 150 sits at the centre, a negative range maps correctly, Minimum equal to Maximum gives x 0, and the middle for odd spans.